In the slider and random-pattern send paths, the temporaries are hard to read: the colour is called `write1`, and the byte buffers are named `a` and used once. Tidy these paths so the intent is clearer to future maintainers, with no change to what gets sent over Bluetooth.

When any of thisRed, thisGreen or thisBlue differs from its old value, the handler builds a ControllerColor named write1. It passes that to messageController.FillColor, stores the result in a byte array called a, and sends it with myBluetooth.SendBytes. The random-pattern branch also stores the result of Set256Color(0, RandomColours(255)) in another local a before sending it. Neither name says anything. The reused name a is legal only because the two sit in separate blocks.

I'm renaming the colour to sliderColour, which says where it comes from. I'm also passing both FillColor and Set256Color results straight into SendBytes, since each buffer is used once and never looked at again. The calls happen in the same order with the same arguments, and the old values are still updated afterward. I'm leaving the existing comment about array length and panelSize as it is. Nothing else should need to change, and any test should just confirm that the same bytes get sent in both paths.